With the endgame choice set to BattleRoyale, the menu opened from the Round tab has a "Back to lobby" button, but using it does not return the player from the arena to the lobby menu. It should. Players need a reliable way out of a finished or abandoned round without restarting the game.

In this setup the run starts in Level - Arena via RunManager ChangeLevel. When the help menu is opened, the Round entry tapped, and then "Back to lobby" tapped, the button has to perform a real level change out of the arena. I will probably drive it through the same RunManager change-level path the game already uses, not invent a separate scene switch, so the usual "[Game] Changing level" log line is produced. It should report completed=False and failed=True because the round is being left, not won, and it should keep the run mode, which is Normal here. The handler code and the Round tab layout still need a look in the other files.

The test should pin down that exact log line, including the source level Level - Arena, the target Level - Lobby Menu, and the completed/failed flags. It needs the MiniGames config with EndgameChoice = BattleRoyale, and a short wait of frames after each tap so the UI and the level change have time to run.